After choosing labs in the clean-up window and reopening the app in the same folder, the saved settings are not read back correctly when one unmarked settings value is empty. Settings should survive a restart, and tests need an easy way to simulate one.

The Lab test module already has helpers for driving the main window, such as exiting and looking up a patient. Restarting in the same folder is written inline in HelperWindowsTests. It disposes every open form, iterating over a copied list because disposing changes Application.OpenForms. It resets frmLabImporter.Settings to a fresh New String(10, 30) array, so the next load has to come from disk rather than leftover shared state. Then it shows Ui.Forms.frmLabImporter and pumps messages. MainWindowTests now needs the same sequence, so I am moving it into one Lab function that returns the main window. Returning Ui.Forms.frmLabImporter after Show matters because the old instance has been disposed, and callers should use whatever instance that property gives back after the restart.

The new test also exposes the bug itself. frmSettings writes Settings(7, 0) on its own line with no marker. When that value is empty the line is blank, and the reader skips blank lines. That probably shifts the values read after it, which would explain why ckbx5 stays hidden and UPIN is lost. Adding a trailing "|" keeps the line from ever being blank. I still need to check that the reader removes that "|" when it parses the value. The test checks "Influenza A/B" in the clean-up window, saves, and restarts. It then asserts that ckbx5 is visible and that switching to manual entry shows "UPIN" in boxUPIN.